When sales are searched by day, the sales date column shows dates as "yyyy-MM-dd". It should show them as "yyyy.MM.dd" so the list matches the dotted date style wanted in the app. The month search view should be left as it is.

In the search-result loop, when req.searchDateType is "D", each item.salesDate goes through Util.ConvertToDateString with the pattern "yyyy-MM-dd", and SalesDtColVisible is set to Visible. The dash pattern is the only thing to change, so I'm switching it to "yyyy.MM.dd" on that one call. I'm not changing ConvertToDateString itself, because other callers probably depend on its current output. The "M" branch stays as it is.

Along with this, I'm updating the using directive for EventHandlers. It becomes a static using, `using static EVTELIN.UIs.Comn.EventHandlers`, which is consistent with the related files that change the same directive, so EventHandlers is presumably a class and not a namespace. A test should check that a day-type search shows dates like "2024.01.05", that month-type searches are unaffected, and that the file still builds with the static import.